Shops offer the wrong things. The "Sell" choice appears at the blacksmith, but selling belongs at the armoury. When a vessel is bought, the docks' words show for the wrong kind of sale: they should show for the frigate and the skiff, not the here-and-now sale. Players see misleading menus and dialogue.

Right now the shop menu adds "Sell" when `shop.Trade == ShopTrade.Blacksmith`, so armouries never offer selling and blacksmiths do. I am changing that test to `ShopTrade.Armoury`. The Heal, Cure and Inn Rest choices stay as they are. In the vessel purchase, `Show` picks `shops.SoldAtDocks` for `VesselSale.HereNow` or `Skiff`, and `SaleWords` for everything else. The comment says the docks' words are for a vessel at the docks or a skiff. That vessel is probably the frigate, so the condition should be `Frigate` or `Skiff`. `HereNow` then falls through to `SaleWords`. Both fixes are one-token corrections to the conditions, so rewriting the menu or the sale dispatch is not worth it.

The panel's `Show` parameters are being renamed to `onKey`, `onCancel`, `keys` and `onAnswer`. Callers that pass named arguments, such as the scene player's Y/N prompt, need updating, and the other callers probably need a look too. Tests should check that only armouries list "Sell", and that the frigate and skiff sales use `SoldAtDocks` while `HereNow` uses `SaleWords`.